The PowerSave data tests include a test of savings report generation that is slow, timing-dependent and has side effects. It stands in for the console and report manager with System.Runtime.Remoting proxies, which tie the test project to remoting. It runs the report handler and sleep-polls for up to about ten seconds for FinalizeReport. As its own comment says, it also writes report transforms where the console reads them. This makes the suite fragile and hard to run in isolation. The wanted outcome is a PowerSave test file without that test, so the rest of the suite runs quickly and predictably.

The test class has a nested RecordingProxy built on RealProxy. It records every IMethodCallMessage and answers getters and methods from a name-keyed dictionary, stripping "get_" from property accessors. Only SavingsReportIsFiledAsXmlAndHtmlThroughItsTransform uses it, to fake ICoreConsole and IReportManager. That test builds a ServerBasedReportHandler and calls StartReportGeneration. It then loops up to 100 times, sleeping 100 ms each time, until a FinalizeReport call appears on the console proxy. Finally it checks that AddFileContents was called twice: once with the XML, once with the HTML transform output and the path "\Savings March.htm".

The trouble is the test's shape, not a particular assertion. It depends on .NET Remoting, which probably stands in the way of running the project on a runtime without it. It waits on a background thread by sleeping. If FinalizeReport never arrives, the loop just ends and the assertions fail with no clear cause. It adds to Calls under a lock in Invoke but reads it without one in the polling predicate. It also writes transform files to a real location, so runs can affect each other and the machine. I could rewrite it against a hand-written fake or a mocking library. But the handler's asynchronous start and its file writes would still need seams that probably don't exist yet. Designing those seams is a separate piece of work, so for now I am deleting the test outright.

With the test gone, RecordingProxy has no users and goes too. So do the now-unused using directives for System.Runtime.Remoting.Messaging, System.Runtime.Remoting.Proxies and System.Threading. System.Collections.Generic still stays because TestTaskFactory and others use List and IEnumerable. System.Xml and the Obvilix usings stay as they are. TestTaskFactory and the dialog tests that assert ApplyEnabled and RetrieveEnabled are untouched. I should check that nothing else in the project referenced RecordingProxy. It is private and nested, so that is unlikely. The project's reference list may also still carry remoting-related entries that are worth a look.

No new test replaces this one here. The behaviour it covered is that a full-operation report files both XML and HTML through the transform, titled by the report's DisplayName. That coverage is lost for now. Later tests should pin down the same things: two AddFileContents calls, the powersavereport element carrying the title, "Full Operation Report" in the HTML, and the .htm path. They should do this deterministically, without sleeping and without touching the real transform location.